In the complex exporter options form, turning pagination on and then off again always clears the "fixed positioning" checkbox, even if the user had it checked before. That loses the user's choice. Switching pagination off should bring back whatever fixed-positioning setting was there before pagination was turned on.

Right now, when Paginated is true, the handler disables m_chkFixedPositioning, forces it checked, and enables m_btnOutputRange. When Paginated is false, it re-enables the checkbox and unconditionally sets Checked to false. So any value the user picked before enabling pagination gets overwritten. I'll keep a private bool, m_fixedPositioning, that holds the user's choice across the paginated state.

When pagination turns on, I save the current Checked value only if the checkbox is still enabled. That way a repeated call while already paginated doesn't save the forced true. When pagination turns off, I restore the saved value only if the checkbox was disabled. If it was already enabled, meaning we were already unpaginated, the live value is left alone. The field defaults to false, so the first off-state run keeps the old default of unchecked.

Tests should cover a round trip from checked to paginated and back, which should stay checked, and the same for unchecked. They should also cover repeated on or off calls not changing the result.